Calling SettingsFactory.newSettings before any settings factory has been registered throws a null dereference. Code that only needs ordinary settings, such as tests or tools that skip the usual registration, must register a factory by hand first or it crashes. The wanted behaviour is that basic settings are available out of the box. Registering a factory should still replace whatever was there.

Today the static settingsFactory field starts as null, and the doc comment says it stays null until something is registered. Both newSettings overloads, the two-argument one and the four-argument one with displayName and description, pass straight through to settingsFactory. So any call made before registerSettingsFactory fails. I could add a null check in each overload that throws a clearer error. That would only give a better message, though. The code already has a basic implementation, BasicSettings.getSettingsFactory() in the toolset.basic package, so I'll use it to seed the field. Then the field is never null at startup, and a later registration still overwrites it as before.

The comments on the field and in the overloads need to match the new rule. The explorer's toolOptionPageFactories list gets the same fix by starting as an empty ArrayList. Other lazily-null statics probably need a look too. A test should call newSettings with nothing registered and get usable settings back. It should also check that a registered factory then takes over. One edge case to check is that loading BasicSettings from this static initializer doesn't create an initialization cycle.